Each test class in the test project carries its own copy of the same reflection helpers, for calling a form's private handlers and reading its fields or controls. The copies drift apart. The cotización tests should use one shared version like the other suites, so fixes apply everywhere.

CotizacionTests defines its own private Campo and Llama, both built on a Flags constant. Campo reads a field by name and falls back to a property. Llama is a Sub that invokes a method and discards the result. The shared Comun module now exposes public Llama and Campo with the same binding flags (non-public, public, instance). Llama there is a Function returning Object. Calls that use it as a plain statement still compile. Because a class member hides a module member of the same name, the local copies have to go, or CotizacionTests keeps using them. Dropping them makes every Campo and Llama call in the file resolve to Comun.

Behaviour only stays the same if Flags has the same value as the flags in Comun. I need to check that, and check whether Flags is still used by other code in this file, such as Ctl or Tecla. If not, it becomes dead. The other suites are losing their copies at the same time. The existing cotización tests are the check here: they should still find controls and fire handlers exactly as before.